The UI tests wait on the form with PumpUntil, and almost every call passes its own timeout: 1000, 2000, 2500, 3000, 4000, 5000, 8000 or 10000 ms. The numbers were picked one by one and are tight, so on a slow or busy machine a condition that would have come true a moment later fails the test. That makes the suite flaky and makes real failures hard to tell apart from timing noise. All ordinary waits should share one roomy timeout, and only a wait that truly needs a different bound should give one.

Today each wait in these tests gives its own deadline to PumpUntil. In this file, AirportsMade waits 3000 ms for bgwMakingAirports to stop being busy. The runway label for LGIR gets 2500 ms. The aircraft-picture checks get 3000 and 4000 ms while bgwAircraftPicture searches. The taxi-ribbons caption gets 2500 ms. The other test files follow the same pattern, up to 200000 ms for the "Cruise at" log line. None of these values means anything about the behaviour being tested. Each is just a guess at how long the background workers, timers and simulated FSUIPC round trips take, and on a loaded machine those guesses run out before the app has caught up.

I will give PumpUntil a default timeout and drop the explicit argument at every ordinary call site. That is better than raising each number, because one default is easy to tune later and the per-test numbers would just drift again. I assume PumpUntil returns as soon as its condition holds, so a longer bound costs nothing on a passing run and only delays a run that is failing anyway. That needs a check in the helper before I rely on it. The one wait that keeps its own value is the "Cruise at" wait of 200000 ms. It is far longer than any sensible default, so it must stay explicit.

Some edge cases need care. In AirportsMade and in the bgwSound cleanup, the result of PumpUntil is ignored, so there the timeout only bounds how long the code waits before going on. A longer default there is harmless. Several checks use fixed Pump calls instead, such as Pump(1200) before asserting the ribbons caption is back to "Set Taxi Ribbons On", or Pump(300) after the picture search. Those are fixed delays, not PumpUntil deadlines, so they stay as they are. The failure helper in another file also waits with a 1000 ms bound for the kind flag to clear. That bound now becomes the default too, which only loosens it.

The default itself has to be added where PumpUntil is defined. I also need to check that no call site depends on PumpUntil timing out quickly to prove that something does not happen. If one does, it must keep its short explicit bound. A test of the helper should show two things: it returns true as soon as the condition is met, and it returns false once the default has passed without the condition coming true.